The update check and the API call keep the server's reply in a variable named HtmlResult, yet the reply is JSON and goes straight to the JSON deserializer. The misleading name makes the code harder to read. The variable should be named for what it actually holds.

In the version check, the code posts an empty NameValueCollection to the UpdateUrl setting plus "version" and decodes the response bytes with Encoding.Default into HtmlResult. It then passes that string to JsonConvert.DeserializeObject<MyVersion>. Nothing there treats the reply as HTML, so the name is simply wrong. The API helper in ZenvoRio follows the same pattern with Encoding.UTF8 and deserializes into Result. I rename the variable to JsonResult in both places so they stay consistent.

This is a pure rename. I leave the declaration, the assignment inside the using block, and the deserialize call exactly as they are apart from the name. The version check decodes with Encoding.Default while the API helper uses UTF8. That difference is out of scope here and probably deserves its own look later. No behaviour changes, so building both files is the main check. Any existing test of the version comparison or the API result parsing should pass unchanged.